The shared IPrileMex library now publishes the folder-paths interface as ICarpetasELorvivex instead of ICarpetasENotarnet. ClsCarpetasModelos still declares itself against the old name, so it no longer builds. It should implement the renamed interface and its nested models interface, without changing the paths it returns or how COM clients find it.

Today ClsCarpetasModelos implements IPrileMex.ICarpetasENotarnet.ICarpetasModelos. Its Raiz and Polizas properties bind to members of that interface through fully qualified Implements clauses. The getters read InisNotarnet.Notarnet.Otros.RutaModelos and RutaPolizasModelos. Since the outer interface was renamed, each of those qualified names points at a type that no longer exists. The fix is to point the class-level Implements and every member-level Implements in the file at IPrileMex.ICarpetasELorvivex.ICarpetasModelos. I could add an Imports alias to hide the name, but the rest of the project spells these names out in full. Keeping that style makes a future rename easy to search for.

I leave the class name, the ComClass GUIDs and the getter and setter bodies as they are. Registered COM clients resolve the class by those GUIDs, and the ini-backed paths must not shift. The same rename has already been made in ClsCarpetasInstalar, ClsCarpetasParrafos and ClsCarpetasENotarnet. Its Modelos property returns this nested type. Other callers that name the old interface still need a look. A test should check that the project compiles, that a ClsCarpetasModelos instance casts to the renamed interface, and that Raiz and Polizas still return the configured ini values.